The source-model classes still use the old upper-case SciElementKind and SciProperty names, such as FIELD, ENUMERATION, INTERFACE and STATIC. Those names no longer match the renamed enumerations, so this code is out of step with the rest of the API. The source fields also need to be usable wherever the com.elrevia.tg.sci API expects a variable. The wanted outcome is that SourceField compiles against the current kind and property names, keeps the same behaviour, and is accepted as a com.elrevia.tg.sci.SciVariable.

SourceField passes SciElementKind.FIELD to its base constructor. CreateType gives an EnumFildType when the containing class kind is ENUMERATION and a plain SourceAbstractType otherwise. Visit skips the field's type references for enumeration constants. CanSetInitialValue refuses an initial value for a field in an INTERFACE that has the STATIC property. The enumerations now use Pascal-case members (Field, Enum, Interface, Static), so every one of these references has to move to the new names. Several old names are being merged rather than only renamed: ENUMERATION now maps to Enum, and elsewhere STRUCTURE maps to Struct. I need to check that Enum is the kind that enumeration classes actually report. If it is not, the EnumFildType choice and the skipped visit would quietly stop applying.

I am only swapping names; the logic stays as it is. Adding com.elrevia.tg.sci.SciVariable to the class's interfaces follows what SourceMethod does with SciFunction, SciRoutine and the template interfaces. I still need to confirm that SourceField already provides every member that interface requires, or whether SourceMember supplies them. Otherwise the abstract class itself would fail to compile.

The same renaming runs through the sibling files: SourceMethod, the paste checks, the accessor handling with Property_Get, Property_Set and Event_Add, and the abstract-property rename. Names such as TEMPLATE_CLASS and ANNOTATION_TYPE still exist and stay unchanged. Tests should pin the behaviour down. A field in an enum should get an EnumFildType and have its type references skipped when visited. A static field in an interface should be rejected by CanSetInitialValue. A SourceField instance should be assignable to SciVariable.